The hard-coded clinic list gives each clinic its `IdUnidad` as a bare number from 1 to 11. Nothing in that list ties those numbers to a name. Code elsewhere that has to tell clinics apart can't check that it uses the same numbers, and a reader can't tell which id belongs to which clinic without matching it against the `Nombre` next to it. Please make the clinic ids come from a single named source that the rest of the app can share. The numeric values must stay exactly as they are today, because the server and any stored data depend on them.

Today the static list builds eleven `Clinic` objects, from "Hospital Mexicali" to "Clínica Rosarito". Each one sets `IdUnidad` to a literal, 1 through 11 in order, along with its `Nombre`, `Latitud` and `Longitud`. The id is only meaningful here by sitting next to the name. Any other place that branches on a specific clinic probably repeats the same magic number with nothing to keep the two in step.

I'll use the `ClinicItem` enum in `LanmeRix.Enums`, with one member per clinic, and cast it with `(int)ClinicItem.X` when assigning `IdUnidad`. I'm keeping `IdUnidad` as an `int` and not changing the property to the enum type. `Clinic` lives under `Models.NetworkResponses`, so it is probably deserialized from the server, and changing its type would affect serialization and every consumer. The cast keeps the model unchanged and still gives the list a single named source. The file needs `using LanmeRix.Enums;` at the top. Names, coordinates and the order of entries stay as they are.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces: `HospitalMexicali` must be 1, `HospitalTijuana` 2, and so on through `ClinicaRosarito` at 11. I need to check that the enum either sets these values explicitly or relies on implicit numbering with the first member at 1. The default start of 0 would silently shift every id by one. Declaring explicit values is the safer choice so that reordering members can't change them. I also need to make sure the member order and names line up with the clinics, because swapping `ClinicaPalmas` and `ClinicaMarianoMatamoros` would still compile.

Other code that compares against these ids as literals should probably move to the enum as well, but that can be done separately and needs a search first. A test should build the list and assert that each clinic's `IdUnidad` equals the old number for its `Nombre`, so Mexicali maps to 1 and Rosarito to 11. It should also assert that the eleven ids are distinct, and that each one converts back to the enum member whose name matches the clinic.